The curve event type that makes the plane roll has a new name in the curve event definitions, so the Bezier manager no longer matches it. Roll events should again lock the wing rotation and rotate the plane during their time window.

In both places where BezierManager walks curve.events, the switch on e.type handles CurveEvent.CurveEventType.Roll. When the current time falls in [startTime, endTime), one branch sets lockRotationWing to true and the other applies the roll rotation through Quaternion.AngleAxis, treating the value as a rate in degrees per unit rather than as plain degrees. The enum member in the CurveEvent definitions is now RollRoatate, and its spelling is odd but it is the name in use. So the old case label no longer refers to a valid member and must follow. I am only switching both case labels to the new name. The time checks and the rotation logic stay exactly as they are.

I am not adding a fallback or keeping an alias. That would leave two names for the same behaviour. Since Unity serializes enums as integers, I still need to check that the member kept its position in the enum. Otherwise curves already authored in the editor could now point at a different event type. Any other switch or comparison on CurveEventType elsewhere in the project probably needs the same update, and that needs a look. A test should pin down two things. A RollRoatate event sets lockRotationWing and rotates the plane while startTime ≤ time < endTime. At time equal to endTime it does neither.